The in-game code does not agree on what the "player is actively playing" phase is called. HeroEffect checks for GamePhase.GAME, while other scripts check for READY, RUNNING, IN_GAME, BATTLE or PLAYING, all meaning the same moment. Because of this, pickup effects, boosters, input, sounds, HUD pop-ups and quest counting fail to compile or turn on and off at different times. Every one of these checks should refer to the same single play phase, so that effects, input and feedback all switch on and off together with the real state of the run.

HeroEffect gates nearly every effect on the current phase from PhaseController. IgnoredScore awards 100 points through ScoreController.AddScore(100, true) when the game is not in the play phase. The Process methods for magnet, blitz acceleration, time, store magnet, shield, ruby plus, lightning, explosion, changed position and the others call Init and then return early outside play. ProcessResurrection and ApplyHeroGlobalSettings also accept TELEPORT. All of these compare against GamePhase.GAME.

The cause is naming drift, not logic. The scripts that change with this one each use their own word for the same state. ActionAddQuestCount uses RUNNING, SoundController uses IN_GAME, HeroController uses BATTLE, InputController and ActionStackedCombo use PLAYING, and ActionGiveDamage uses READY. The comments in those files describe the same thing each time: "during play", "the running phase", "the battle phase". I'm settling on one value, GamePhase.PLAY, and pointing every check at it. I'm not keeping several aliases for one state. Aliases would leave the enum unclear about which value PhaseController actually sets, and any mismatch would quietly turn an effect off.

In HeroEffect the rule for each check stays the same and only the value it is compared against changes. The equality and inequality operators stay as they are. The TELEPORT alternatives in ProcessResurrection and ApplyHeroGlobalSettings stay. The isStoreMagnet short-circuit in the pickup magnet stays, so a pickup magnet taken while the store magnet is active still never starts its timer. Several methods call IgnoredScore before their own guard. That order has to stay, because the 100-point consolation is awarded exactly when the phase guard skips the effect. Both checks must use the same phase value, or a pickup could score and apply at the same time, or do neither.

There is one place to watch outside this file. ActionGiveDamage currently shows the ignored HUD when the phase is not READY. Moving it to "not PLAY" fits the other ignored-HUD checks in HeroController, but I should confirm that READY really meant the play phase there and not a pre-start state. The enum definition and PhaseController's transitions also need a look. The value that PhaseController assigns while the player is running must be the one everything now compares against, and the old values should go so that new code cannot reach for them. HeroController also drops an unused ZenriBex.ExtendedEnumerable import in the same pass. Other callers I haven't touched probably still use the old names, and the compiler will flag them once those enum values are gone.

Some edge cases need care. TELEPORT must keep accepting input, resurrection and global settings. Sounds outside play must still pass when IsInFinalBerserk is set or when the clip is listed in soundToPlayEvenSceneLoad. The quest counter outside story mode must keep counting in every phase.

A test should put PhaseController into the play phase and check that ProcessShield, ProcessMagnet and the others apply their effect without awarding the ignored score. In any other phase it should check that they return early, and that the methods calling IgnoredScore add exactly 100. A separate case should cover TELEPORT and confirm that resurrection and ApplyHeroGlobalSettings still run while the plain effects stay off.